On the Pick 3 screen the Double and Repeat shortcut keys do nothing. Nobody can check whether an emptied stake or fire-pick field drops its stake, or whether a field holding a non-number such as "12a" is cleared. Cashiers expect the keyboard shortcuts and board fields to behave as they do on the card game. Both behaviours need covering by tests.

Today the P3 keyboard controller handles Clear and Cancel Ticket but has no branch for Key_Repeat or Key_Double. Pressing Double after staking "123" in ST0 therefore leaves the total placed at its old value. I'm giving the controller the same two checks the card-game keyboard controller gets, each calling the existing ButtonClick_Repeat and ButtonClick_Double on the game controller. That is simpler than adding a separate path, and it keeps both screens going through one routine. In the Pick3 test I'm putting a Double press between typing "123" and pressing Clear, and asserting that the total reads "20" before Clear brings it to "0".

For the fields, an emptied ST0 should bring the "123" stake to 0. "12a" in ST1 and "4x" in FP1 should each be wiped to an empty string. I assert on the joined text of both fields, found by name. Afterwards I type "123" back into ST0 so the random-button steps that follow still run against the state they expect. The field-handling side probably needs a look to confirm it already rejects these inputs.